The asset valuation book lookup code is misleading in three places. The CurrentAction getter assigns to a local inside its return expression for no purpose. A comment in the row-loading loop claims a failed load affects only its own row, but later rows stop too. The local that holds the "cannot delete record" message carries a "Group" name although it loads the book lookup's string. Please tidy these so the code reads truthfully. Behaviour should stay the same, so maintainers aren't misled when debugging loads or deletes.

The CurrentAction getter reads the "CurrentAction" state value and returns an empty string when it is null, so the Equals call in InitialLoad never sees null. The null branch assigns "" to tmpCurrentAction and then returns it. That assignment does nothing, because the local goes out of scope at once. Returning "" directly gives the same value and removes the confusion. The existing comment above it stays accurate.

The comment in the cell-scan loop is the more important fix. Each row does result += AssetBook.LoadByKey() and then breaks when result.IsSuccess is false. Because result accumulates across rows and is never reset per row, a failed load probably leaves it failed. Every later row then hits the same break right after its own load. The comment currently says later rows are still processed, which is wrong. I want to correct the text rather than change the behaviour here. Resetting result per row would alter what callers get back. I should still check Result's addition operator to confirm that a failure persists through later additions.

In the 6012 branch, the local named AssetValuationGroupLookupAppletCannotDeleteRecord is filled from the "AssetValuationBookLookupApplet_CannotDeleteRecord" resource. I'm renaming it to match the book applet at its declaration and both uses. The resource key, the parameters and the Result construction stay the same.

None of this should change runtime behaviour. A test should confirm that a missing CurrentAction still yields "". It should also confirm that a failed delete still returns code 6012 with the localized book message.